Item counts are looked up everywhere by bare array positions in GameData.itemData: 0 for the medical pack, 1 for the missile/support strike, 2 for the grenade. The mapping is easy to get backwards. The map shop's owned-count labels and purchase buttons use 0, 2, 1 in a different order from the reward handlers. We want every place that reads or grants the health pack, bomb or missile item to refer to it by a named identity, so it is obvious and consistent which item is meant.

In the map screen, setItemNum fills three yiyongyouNum labels from itemData[0], itemData[2] and itemData[1]. The three purchase branches, costing 300, 400 and 500 diamonds, each add 5 to itemData[0], [2] and [1] in turn and show a tip built from that item's name. The same bare numbers show up in the sign-in reward switch in Lobby and StartHUD, in the online reward in Zaixianjiangli, in the mail attachments in StartHUD, and in the guide top-up in Libao. Zaixianjiangli's tips already name the item in each case: "医疗包" for 0, "手雷" for 2, "援护攻击" for 1. So 0 is health, 1 is missile and 2 is bomb. Nothing in the code ties those numbers to those meanings, and a reader can't tell whether the 0/2/1 ordering in the map screen is on purpose.

I'm giving ItemData named ids, ID_Hp, ID_Missile and ID_Bomb, and using them at every index site. I'm not reordering the itemData array to match the UI, because that would change saved data and the order of any config that fills the array. The constants have to keep the current values, Hp=0, Missile=1 and Bomb=2, so behaviour doesn't change. Each call site maps to its name according to the index it already uses, and I'm not "fixing" any order along the way.

Any other itemData[n] uses elsewhere, such as GameHUD's setItemNum, probably need the same treatment, and I still need to grep for them. A test should check that each constant resolves to the same slot it did before. It should also check that buying in the map shop and claiming sign-in, online and mail rewards each increase the same item count as before.